Our catch blocks build error text from exception messages by calling `.ToString()` on `Message`, which is already a string. The pattern appears in many places across the data-access classes, in `MessageBox.Show` calls and in the `clsDiger.kayitKaydet` log calls in the stock class. The redundant call adds noise, gets copied into new code, and makes readers wonder whether `Message` might be something other than a string. Please remove the redundant conversion everywhere it appears in these error handlers. The text users see and the text written to the log must stay exactly the same.

Today every catch block that reports a failure takes the exception's `Message` and calls `.ToString()` on it. This happens for `SqlException` variables named `f`, `s`, `x`, `ex` and `SQLExp`, and for `System.Exception` variables named `excep` and `ex`. The result is either concatenated after a literal prefix such as "BIRIMLER KAYDET", "KARMAKOLI Kaydet" or "ISEMIRLERI Kaydet", or passed alone to `MessageBox.Show`. In the stock class some handlers send the text to `clsDiger.kayitKaydet` with a method label like "clsStok.anaBirimKaydet" instead of showing a box. `Exception.Message` is declared as `string`, so calling `ToString()` on it just returns the same instance. The extra call has no effect on behaviour.

The fix is mechanical: drop `.ToString()` and use `Message` directly. When `Message` is concatenated with a string literal or with a string variable such as `tabloMaster`, `detayTabloAdi` or `masterTabloAdi`, the `+` operator already yields a string. When it is passed alone, `MessageBox.Show(string)` and the overload with caption, buttons and icon accept it directly. I could instead switch these handlers to interpolated strings or to a shared error-reporting helper, but that would change how the lines read and raise wording questions. This task is only about removing noise, so I am leaving the prefixes, the surrounding `connCls.Close()` or `conn.Close()` calls, the assignments to flags such as `varmi`, `ret` and `gelenDeger`, and the return statements exactly as they are.

One edge case needs thought. If `Message` were ever null, the old `.ToString()` would throw `NullReferenceException` inside the catch block, while concatenation treats null as empty. The new code can only be more forgiving here, and in practice framework exceptions supply a non-null message. A bare `MessageBox.Show(x.Message)` with a null argument would now reach the dialog instead of throwing first. That path is effectively unreachable and does not change what a normal error shows. I am also not touching the string prefixes, even where they look off. Several handlers share "BIRIMLER KAYDET" with the method label "clsStok.birimlerKaydet", and the count handler's comment says a failed count is reported as 0 rows. Both are worth a separate look, but changing them here would alter user-visible or logged output, which this task forbids.

The same pattern appears across the stock, invoice/waybill, current-account, instalment and document-detail classes. I want to cover all of them in one sweep so no stray instance is left to be copied again. A project-wide search for `Message.ToString()` should confirm nothing remains, including in files I am not editing by hand. I will leave any `ToString()` on non-string values alone.

No new behaviour needs a dedicated test. What matters is that the output text is unchanged. If tests exist around these handlers, one that forces a `SqlException` should assert the logged or shown text is still the prefix immediately followed by the exception message, with no separator added. A clean build and a search returning zero hits for the old pattern are the practical checks.